Across the UI code, instantiating prefabs still uses a redundant `as GameObject` or `(GameObject)` cast on the result of `GameObject.Instantiate`. The casts add noise, trigger IDE "redundant cast" warnings, and suggest a possible null result from a failed cast where none can occur. The equipment-making window and similar panels should instantiate prefabs cleanly, with exactly the same runtime behaviour: the same objects created, parented and positioned as today.

In the equipment-making window, property rows, equipment items and the success and fail effects are all created with `GameObject.Instantiate(x) as GameObject` and then parented and reset. The `as` is a leftover from the non-generic overload, which returned `Object`. When the argument is typed as `GameObject`, the compiler picks the generic `Instantiate<T>` and it already returns a `GameObject`. So the cast does nothing except hint that a failed conversion could yield null.

I'll drop the casts and keep every call otherwise identical. That includes the existing `null != obj` guards around the `m_EquipItem` instantiation, since they do no harm. I'm not switching to explicit `Instantiate<GameObject>` because type inference already resolves it and the shorter form reads better. The same cleanup applies to the other panels that use the pattern: the GM windows, tips, horse skill, map edit, star soul, ring wear, and the tab panel creation that used a hard `(GameObject)` cast. I'll handle them together so the codebase is consistent.

The one thing to verify is that each argument (`m_PropertyItem`, `m_EquipItem`, `m_SuccessEffect`, `m_FailEffect`, and the fields elsewhere) is declared as `GameObject` rather than `Object`. If any is typed more loosely, the inferred `T` would make the assignment fail to compile, so the compiler will flag it. Beyond a clean build, the check is that windows still create the same number of rows and effects. For example, the effect lists still create an effect only while their count is below 5, and objects end up under the same parents with zeroed local transforms.